Newly created worksheets end up in the wrong position. They should go to the very front of the workbook, becoming the first sheet, but today they appear after the existing first sheet. Both adding a sheet directly and creating one on lookup should place it first.

Both sheet-creation paths call `sheets.Add(Type.Missing, sheets[1], Type.Missing, Type.Missing)`. The interop `Sheets.Add` takes its arguments as Before, After, Count, Type, so this passes `sheets[1]` as the After argument. The new sheet is therefore placed second. That contradicts the comment saying new sheets are added before the first sheet and become index 1. The code that follows only renames and activates the sheet and does nothing to fix the position. The fix is to move `sheets[1]` into the Before slot and leave the other arguments missing.

The same call appears in two places: the add-sheet helper and the `withCreate` branch that creates a missing sheet on lookup. Both need the same fix so they agree. Any test that checks sheet order after a create has to change. The existing sheet-ordering test should now expect the created sheet "Made" ahead of "Data", giving Made, Data, Copy. Other order assertions elsewhere probably need a look.